The search model no longer builds against the current enum definitions. It refers to enum members by names that the enums probably don't use: a "force" cached request mode, a lowercase "applied" tracked-office status and a "Mi" distance unit. The search screen should compile and keep working as before: cached fetches use the cache, applied offices are marked, and mile radii are converted correctly.

The search model picks a request mode from the `cached` flag and passes it to `SearchJobs`. `ExtendAppliedOffices` asks `OfficesService.GetTrackedOffices` only for applied offices. The radius helper converts a mile filter to kilometres when the unit is miles, then scales it by 1.2 into meters. Each of these uses an enum member name (`CachedRequestMode.Force`, `TrackedOfficeStatus.applied`, `DistanceUnit.Mi`) that probably no longer exists. The same kind of mismatch is being fixed across the view models, where `CachedRequestMode.Live`/`Cached` and `DistanceUnit.Miles`/`Kilometers` are the names in use. I'll switch to `CachedRequestMode.Cached`, `TrackedOfficeStatus.Applied` and `DistanceUnit.Miles`.

I'm keeping to renames and not changing logic. `Cached` has to mean the same as the old "force the cached response" idea, and I still need to check that against the service, or cached fetches could quietly go live. `radiusUnits` can be null, and the null-conditional comparison means it is treated as kilometres, which I'm leaving alone. Tests should check three things: a miles unit produces the converted meter radius, `cached == true` passes `Cached` and `false` passes `Auto`, and only applied offices are looked up.